Pads and nodes on plain group canvases can fail to find their symbols. Because `CanvasType.Default` equals `Group`, a real group canvas looks the same as a canvas with no type. An instance operation's "this" pin is also not treated as its state input. Both should resolve correctly so editing and running patches works.

`CanvasType.Default` is currently declared as an alias of `Group`. So whatever uses `Default` to mean "no type given" also catches every plain group canvas. Symbol assignment for canvases probably treats `Default` as the case with no symbol of its own. If so, group canvases end up without one, and their pads and nodes, which look their symbols up through the canvas, come back empty. I'll make `Default` a separate value after `Folder`, one no real canvas carries. I'm appending it rather than renumbering so `Category`, `FullCategory` and `Folder` keep their numbers. Any switch or cast that relied on the alias still needs a look, and so do persisted values, in case something serialized `Default` as 0.

`ThisPin` is a literal flag value today, so `Input | ThisPin` need not equal `StateInputPin`. An instance operation's target is its state, so `ThisPin` should simply be `StatePin`. Tests should show that a group canvas's nodes resolve their symbols, and that the editor jobs (node browser creation, IOBox from a pin) run against a recompiling patch.